The variable service's code is harder to read than it should be. The soft-delete method names the KR_VARIABLE rows it loads as if they were users. The reflective add in the copy logic has a redundant object cast. The import path stores a new GUID in a throwaway local before assigning it to PK. Clean these up without changing any behaviour.

Delete loads the KR_VARIABLE rows whose PK is in the given array. It marks each one with DR = true, stamps SLASTTIME from DateTime.Now and SLASTUSER from LoginUser, and then calls SaveChanges. The loop names them userList and user, which reads like a copy-paste from a user service. I'll rename them to variableList and variable. Elsewhere, mi_add.Invoke already takes an object target, so the explicit (object) cast on property.GetValue(subdb) does nothing. In the import branch, the local guid exists only to be assigned to variable.PK, so I'll assign System.Guid.NewGuid() directly.

None of this changes semantics. The same rows get the same fields. The same Add method is invoked on the same instance. Each imported variable still gets a fresh GUID, and the duplicate-code check still runs first. I'm not broadening this into restructuring Delete or the reflection code, because that would mix behaviour risk into a readability pass. The existing delete and import tests should pass unchanged. If any are missing, one should check that deleted rows end up with DR set and the last-user fields filled, and that imported variables get distinct non-empty PKs.